The client code has piled up using directives for namespaces the files no longer reference. Examples are Business.Entities and Business.Translators in the insured-ZLA component, plus logger and extension namespaces elsewhere. They clutter the files, trigger analyzer warnings and hide the real dependencies. Remove them without changing behaviour.

In the insured-ZLA component the using block imports FENLEVIA.Zwolnienia.Client.Infrastructure.Business.Entities and Business.Translators. Nothing in the file probably touches those namespaces any more, since the types it needs seem to come from Providers, the Paginator, ZlaList and PreviewZla namespaces. The same pattern shows up in other client files. One imports Infrastructure.Loggers and another Infrastructure.Logging. Others import UtilityExtensions or Zla.DiseaseLetterForChild and appear to have no remaining use for them. I am doing the cleanup file by file and removing only the directives that are truly dead. I am not reorganising or sorting the blocks, so the change stays easy to review.

The risk is extension methods. A namespace like UtilityExtensions can be in use with no type name appearing in the file. I need to confirm that each file still compiles after its directive goes, rather than relying on a text search. There is no behaviour to test. A clean build with the unused-using analyzer reporting nothing in these files is what I will check.